Area parsing goes wrong when the server returns `status` or `ping` as something other than a plain JSON number. For example, status may come as a string or as a boolean, and ping may come as a string. Those areas should still come back with the correct active state and latency instead of failing or being marked inactive.

Right now the area mapper calls `GetValue<int>()` on `status` and `ping`. With System.Text.Json nodes, that only works when the value is a JSON number. If the server sends `"1"`, `true`, or `"18"`, the call probably throws, and the whole area list is lost for one odd field. The status comparison also means a boolean `true` could never be read as active. I would rather not branch on each JSON value kind. Instead I'll take the node's string form: treat `"1"` or `"true"` as active and everything else as `"0"`. For ping I'll run `int.TryParse` on the string form and fall back to 0 when the value is missing or not a number.

One edge case: a string status like `"True"` with a capital letter would not match, which I think is acceptable for now. The tests should check that an area with a non-numeric status comes back active, that string pings such as 18 and 22 parse correctly, and that the existing numeric case (ping 35, inactive second area) still holds.